The typing sound preview is out of step with how the sound categories are now named. Its sequence still refers to the old typing, submit and cancel kinds. It should use the key, return-key and delete names, so the preview keeps building and plays the same sounds as real typing.

Today `SoundPreview.Typing` plays a fixed sequence through `Play`. Each entry is a `SoundKind`, a choice index and a start time in seconds. The sequence is three typing clicks at 0, 0.12 and 0.21, a submit at 0.36, two more clicks at 0.50 and 0.60, and a cancel at 0.80. The sound categories are being renamed after the physical key each one belongs to. Typing becomes `Key`, Submit becomes `ReturnKey`, and Cancel becomes `Delete`. This preview still names the old members, so it has to follow.

I am only swapping the member names. The choice indices, the timings and the `builtIn` pass-through stay exactly as they are, so the preview should sound the same as before. Other uses of the old member names, such as settings pages, stored preferences or sound file lookups, probably need a look too. A test should check that the preview still plays seven events in the same order at the same offsets, with the return and delete sounds at 0.36 and 0.80.